The browse for the own-group dictionary table (Grupa_sl_wlasny) opens its table under a field list that uses underscored column names, such as Symbol_grupy_wlasnej, Dl_symbolu and NZ_GRWL. These no longer match the column naming used elsewhere, so the browse can fail to bind or read those columns. The field list should match the current names so the browse loads and sorts correctly again.

InitDatabase hands tableGrupa_sl_wlasny a comma-separated list through SetFields, then calls CreateTable, clears the where filter with SetWhereFilter, and sets the order from either the custom sort or GetKey(1, true). The first three entries still use underscores: Symbol_grupy_wlasnej, Dl_symbolu, NZ_GRWL. Sibling browses like SL_zdarzen, GR_zdarzen, Blokada and Drukarki are being moved to the same convention, with internal underscores dropped from meaningful names. This browse needs the same treatment so its names match the table definition, which probably changed along with them. I rename those three entries to Symbolgrupywlasnej, Dlsymbolu and NZGRWL. Data, Data_1 through Data_4 and the Empty_Name_N placeholders keep their underscores, following what the sibling browses do with those entries.

I keep the same count and order of entries, since columns are probably matched by position as well as by name. The default sort comes from GetKey(1, true), so I still need to check whether any key, filter or column binding elsewhere in this browse refers to the old underscored names. A test should open this browse and confirm that all fields load under the new names and that the default key sort works.